Serial-port card readers configured on a terminal currently do nothing. The serial reader service is only a skeleton: connecting, disconnecting, door opening and buzzer calls complete at once, and no card reads ever arrive. The terminal should connect to the device's configured port and baud rate. It should receive hex-framed card reads, and poll the reader unless the model is a "sorgusuz" (non-polling) one. If the link drops, it should reconnect. This should work the same way as the TCP readers, so that sites using USB/serial readers can actually take cards.

Right now SerialCardReaderService implements ICardReaderService directly. Every member is a stub. ConnectAsync, DisconnectAsync, DoorOpenAndCloseAsync and PlaySoundAsync return completed tasks, IsConnected never becomes true, and CardRead is never raised. The connect loop, the polling for non-"sorgusuz" models, the card-frame parsing, the reconnect delay and the relay/buzzer commands all belong in the shared FramedReaderService base that the TCP reader also uses. The only thing specific to serial is how the link is opened and closed, so I don't want to write a second read loop here.

So the class derives from FramedReaderService and passes the device and a Serilog context to the base. It overrides DeviceName, falling back to "Seri Okuyucu", and uses BaglantiPort as the Endpoint. The base skips startup and logs a warning when the endpoint is blank. OpenAsync builds a SerialPort from BaglantiPort and Baudrate, with 115200 as the default, 8N1, no handshake and a 500 ms write timeout. It opens the port and returns BaseStream, which lets the base read and write through one Stream no matter the transport. SerialPort.Open is synchronous, so I wrap the result in Task.FromResult. If the port is missing or busy, Open throws, and the base is meant to retry after the reconnect delay.

CloseLink has to handle being called from the reconnect path and from dispose at the same moment. I swap the field to null with Interlocked.Exchange so only one caller closes the port. Close can throw on a device that has vanished, so I ignore that and still dispose. The tests should check that the default baud applies when Baudrate is null, that a blank port never starts the worker, that a second CloseLink is a no-op, and that a failed open leads to a retry rather than a crash.